The operator's unsettled-account summary for a shop only counts normal consumption bills. Both queries, payments and bill count, are meant to cover three charge business types: normal consumption, point-card consumption and normal-point consumption. Today the same type is repeated three times, so bills paid with point cards or normal points are left out. The result is that an operator's totals and bill counts come out too low before settlement. The summary should include all three consumption types, with the payment amounts and the bill counts covering the same set of bills.

Two where-clauses are built here: one for consume.GetPaymentDataList and one for consume.GetDataList. Both filter on Shop_Code, Operator_Code, Settle_Account_Flag equal to NotSettleAccount, and a three-way OR on Charge_Biz_Type. The comments say there are three business types and that the two filters must match. But every branch of the OR uses ChargeBizType.NormalConsumeCharge. The OR reduces to a single type, and point-card and normal-point bills never enter either total.

This looks like a copy-paste slip. The fix is to make the second and third branches PointCardConsumeCharge and NormalPointConsumeCharge, and to change both queries the same way. If only one changed, payment amounts would cover a different set of bills than the counts and discounts, which is exactly what the comments warn against. I could pull the clause into one shared string so the two can't drift apart again. But the existing code builds each query inline, and I'd rather keep this fix small and mirror the text exactly. I also keep the OR form rather than switching to IN, so the style stays consistent.

For edge cases: payments are per payment line and a bill can have several, so the counts still come from bill rows. Adding types doesn't change that. Using ToString("d") gives the numeric value, the same as before. I should check that these two enum members exist with the intended values. I should also check whether any other summary or settlement step that flips Settle_Account_Flag uses the same three-type filter. If settlement marks only normal bills, the newly included bills would stay in every summary. That still needs a look. A separate change sets the free-customer checkbox handling to Member, but it is unrelated to this filter.

A test should set up, for one operator and shop, unsettled bills of each of the three types. At least one bill should have multiple payment lines, and there should be a settled bill plus a bill of some other business type. It should assert that the payment total and the bill count both include exactly the three types. It should also assert that the settled bill and the other type are excluded, and that the multi-line bill counts once.